When the test set is run after training, the "print all samples" choice follows the training-set checkbox rather than the test-set one. For a single network, the view also flips to the training set afterwards. The test-set output and view should respect the test-set controls.

After training a single network, when txtTestFraction is above zero, the code calls RunSetThroughANN on _testSet with the label "TEST SET". But it passes chbPrintAllTrainingSamples.Checked and then checks rdbShowTrainingSet. So the test set's per-sample printing depends on the wrong checkbox, and the display jumps to the training set right after the test results are logged. The committee path has the same wrong checkbox in its RunSetThroughANNCommittee call. It already selects rdbShowTestSet, which tells me what the single-network path intended. Both bugs look like copy-paste slips from the training-set lines.

The fix is to pass chbPrintAllTestSamples.Checked in both places and to check rdbShowTestSet in the single-network branch. No other logic needs to change. A test should train with the training checkbox off and the test checkbox on, or the reverse, and confirm that the log's test-set section follows the test checkbox. It should also confirm that rdbShowTestSet ends up selected after a run with a non-zero test fraction, for both the single network and the committee.